The billing queue needs to show, for each item that comes from a fleet service order, the supplier invoices tied to that order. The invoice reader can list invoices by invoice id, but not by fleet service order. So there is no way to gather, in one query, the invoices bought against an order's parts or services purchase-order item.

The invoice reader already has a method that takes a set of invoice ids and hands them to `Lista` over `NotaFiscalDeCompraEntity`. The new billing-queue reader works from fleet service order ids instead. Each `OrdemDeServicoFrotasEntity` can point at two purchase-order items, `IdItemDeOrdemDeCompraPecas` and `IdItemDeOrdemDeCompraServicos`, and either may be null. The link to an invoice runs through `ItemDeNotaFiscalDeCompraEntity.IdItemDeOrdemDeCompra` and then `IdNota`.

I plan to add a method on this reader that takes a list of OS ids. It collects the non-null item ids from both columns and finds the invoice items that reference them. It then takes their distinct `IdNota` and reuses `Lista`, so the DTO shape matches the existing listing. I filter out nulls before the concat so no null reaches the `Contains` check. `Distinct` handles an invoice that covers both the parts and the services items, or several orders. An empty OS list should give an empty result.

A test should check four things: an OS with only a parts item, an OS with only a services item, an OS with both on one invoice (listed once), and an OS with no invoice (nothing returned).